Pressing Escape during the game should always return the player to the Menu scene. Right now it happens from the per-frame update code, alongside the pulse and needle logic. The check belongs with the other input handling in the GUI code.

In GUI_game, the per-frame update method wraps taim_pulse back to zero past script_control.Pulse and rebuilds the needle rotation from pulse_target. In the middle of that it also checks Input.GetKeyDown(KeyCode.Escape) and calls Application.LoadLevel("Menu"). OnGUI already does its own input work: the first left click closes the loading screen through fl_download_window. So the input handling is split across two methods. Probably the update method sits behind conditions, not shown here, that could skip the Escape check in some states.

I'll move the Escape check to the top of OnGUI, before the loading-screen click test, and leave the update method with only pulse and needle work. One thing to keep in mind is that OnGUI runs several times per frame, once per GUI event. GetKeyDown stays true for the whole frame, so LoadLevel may be called more than once. That should be harmless because the level load is deferred. Escape should also work while the loading window is still up. A test should press Escape both with and without the loading screen showing and check that Menu loads each time.